In the AdvancedOrderEntry partial class, seventeen boolean flags are called only settingEnabled1 through settingEnabled17. Nobody can tell what each one controls without tracing its uses. Each should have a name that says what it governs, with no change in behaviour.

Right now this partial declares settingEnabled1–17 next to recalculationForced, recalculationPending, counter, settingEnabled18 and settingEnabled19. Both constructors, the one taking ApplicationHost and SessionSettings and the parameterless one, set all of them to true. I am giving each flag the name of what it governs, for example isAutoRefreshEnabled, isQuantityLocked, isStopLossEnabled, canShowMarketButton and otherTradingAllowed. I am also removing the numbered declarations from this file.

The new fields probably get declared in another part of the class, and I need to confirm that so the constructors still compile. Both constructors must keep setting every renamed flag to true. The meaning of settingEnabled18 and settingEnabled19 is not settled yet, so they keep their names for now.

Every read and write of the old names elsewhere has to move to the new names. I still need to check whether anything reaches these fields by name through reflection or serialization. A test should pin down that each renamed flag starts true after either constructor, so that the defaults are unchanged.